Every game mode's end-of-level scoring hardcodes the points per enemy kill and the record bonus. Tuning rewards means editing each mode and risks them drifting apart. Reward amounts should live in one shared place, and current scores should stay the same.

In the timer-target rules, OnFinish stops the wave coroutines and waits delayBeforeFinish. It then computes the score as countKilled_enemies times 10 plus the level's awardedCoins. A record here means more kills than RecordKillingEnemies, and a record adds a flat 20 with no extra condition. The other modes use the same literals in their own finish routines, along with per-hostage, per-alias and per-bomb literals. So the values are duplicated across all of them, and nothing ties one mode's 10 to another's.

I am moving every literal into shared reward constants on a single class. I am not adding a per-mode field, because the goal is one source for tuning. For the record bonus I use a kill-record constant here that is separate from the time-record one the other modes use. Both are 20 today, but they measure different achievements and may need tuning apart. The kill-per-enemy constant name, PER_KILLED_ENENY, is oddly spelled, so I will check that usages match it exactly.

The constants must keep their current values of 10, 20 and 25, or existing scores change silently. The comments in other modes that mention a "20-point bonus" probably need a look if the values ever move. A test should pin the timer-target score, both with and without a kill record, to the figures the old formula produced.